Buff config values for continuous time and interval are written with a period as the decimal separator. On machines with a comma-decimal locale they can fail to parse and silently become 0. Both values should load identically regardless of the player's regional settings.

Right now the buffconfig loader reads items[7] into data.ContinuousTime and items[8] into data.Interval using the plain float.TryParse overload, which uses the current culture. The existing comment even admits that under a comma-decimal locale a value like "1.5" can fail and leave the field at 0. Since TryParse's return value is ignored, that failure is silent, and buffs would end instantly or tick with a zero interval. The CSV data is authored with periods, so parsing should be pinned to CultureInfo.InvariantCulture with NumberStyles.Float. That is better than swapping the thread culture, which would touch everything else in the game. I'll add the System.Globalization import and update the comment.

Other numeric columns in this loader, and other config loaders, probably have the same problem and still need a look. A test should set a comma-decimal culture such as de-DE, parse a row whose columns 7 and 8 hold values like "1.5", and check that the exact floats come out. It should also check that empty or missing columns still leave the defaults untouched.